The Attenuation enumeration has piled up many alias names for the same values, and some of them mislead. Minus20DecibelsReceiverAttenuator1, for example, names −20 dB but holds dB11. The aliases also make it unclear which name ToString prints. The unneeded aliases should go, and the code should refer to the settings by their plain dB names, without any change in behaviour.

When this calibrator builds its high-attenuation setting, it looks at which attenuator is being handled. For the four attenuator-1 variants (channel 1 or 2, AF or RF) it picks Attenuation.Minus20DecibelsReceiverAttenuator1. For the rest it picks Minus20DecibelsReceiverAttenuator2. The first alias is being dropped from the enumeration, so this reference would stop compiling. Its value is dB11, so the straightforward fix is to name dB11 directly. The comparison stays the same, and the nearby comment already says values are compared, not names. I am not touching the attenuator-2 branch, because Minus20DecibelsReceiverAttenuator2 stays in the enum as an alias of dB10. Renaming it would be a separate cleanup.

Other places that used removed aliases also need their canonical names: the Bode100 and Bode500 mid layers and the SCPI attenuation table. Any remaining users across the project still need a search. A test should check that attenuator-1 variants still give dB11 and attenuator-2 variants still give dB10, by value. Logged text may now print a different alias name.